When a zoom zone opens, its centre x is clamped to the range reachable at the starting orthographic size. If that reachable extent comes out negative, for example on a wide or unusual screen, the clamp bounds invert and the zone centres in the wrong place. It should never push the centre away from zero in that case.

Right now the opening code takes the main camera position and clamps its x between the negative and the positive of getMaxXAtZero(GetStartOrtographicSize()). Then it zeroes y and takes z from the first child. If getMaxXAtZero returns a negative value, probably because the visible width at the start size is larger than the scrollable area, the lower bound becomes positive and the upper bound negative. Mathf.Clamp is not guaranteed to behave sensibly with min greater than max, so the centre can snap to an edge instead of sitting at 0.

The narrow fix is to floor the extent at zero with Mathf.Max(0f, …) on both bounds. A negative extent then collapses the range to exactly 0, and a positive extent keeps today's behaviour. I am leaving getMaxXAtZero itself alone, because other callers may rely on its signed result and that still needs a look. A test should open a zone with a start size whose extent is negative and assert x is 0. It should also confirm that positive extents still clamp symmetrically.